In the V7 "Soluzioni" panels, the plant number and description columns each bind to a different property path, such as "Impianto.NUMERO" and "Impianto.DESC" here and other names elsewhere. The grids should all read plant number and name the same way, from the row's own fields, so the columns fill in consistently whatever panel is open.

Right now this grid's cgNumeroImpianto column binds to "Impianto.NUMERO" and gcDescrizione to "Impianto.DESC". Both reach into a nested Impianto object, and these member names are unlike those used by the sibling panels in the same namespace: "Numero", "N", "Impianto.NumeroImpiantoVisibile", "Impianto.Descrizione", "DESCRIZIONE" and "Descrizione". Only the FieldName values change, and nothing else in the column setup.

I'm pointing both columns at flat members on the row, "NumeroImpianto" and "Denominazione", which matches what the other panels are being switched to. I'm not patching each panel's nested path, because the goal is one common row shape. The risk is the binding itself. DevExpress fails silently on an unknown FieldName and just shows empty cells, so the row type bound to this grid probably still needs to gain these two properties, and that has to be checked. A test, or a manual look, should confirm that both columns show values for a populated row, including a row whose Impianto was previously null.